Fading out the current track is unreliable. If the track is stopped or the player is disposed while a fade-out is still running in the background, the fade can keep using an audio object that is already stopped, disposed or replaced by a newer track. A fade time of 0 throws a divide-by-zero error, and a very long fade time gives a volume step of 0, so the fade never ends. A fade that ends normally also leaves the playback timer running. Fade-out should always end, never touch a released or different track, and leave nothing running.

The fade-out runs on a thread-pool work item. It reads `_audio.Volume`, lowers it in steps, and at the end calls `_audio.Stop()` unless `_audioChanged` was set. Nothing coordinates it with the stop method or with Dispose. Both of those check `_audio` and then call Stop, and Dispose also calls Dispose, on the same object from another thread. So the fade can lower the volume on an object that has just been disposed. There is a second problem. Between queueing the work item and running it, a new StartPlaying may replace `_audio`, and the fade would then fade the new track. The step is `(volumeLevel + 10000) / fadeTime`. The existing comment already says that fadeTime 0 divides by zero and that fadeTime above 10000 plus the volume gives a step of 0, which makes the `for` loop spin forever.

I will capture `_audio` in a local before queueing. I will guard all use of the audio object with one lock object, `_audioLock`, which must be declared next to `_audio` if it does not exist yet. The fade takes the lock and then checks again that `_audio` is still the captured instance and is not disposed. If either check fails, it returns. I use `Monitor.Enter` before the `try` and `Monitor.Exit` in the existing `finally`, so the lock is released on every path, including that early return. One thing to note: the `finally` also raises `OnAudioFilePlayingFinished(FadeOut)`, so an aborted fade still reports itself as finished. The stop method and Dispose take the same lock around their Stop and Dispose calls. Both set `_audioChanged = true` before they wait for the lock, not inside it. That flag makes the fade loop break out early, so Stop does not block for the whole fade. I clamp the fade time to at least 1 and the step to at least 1, so the loop always moves toward -10000.

When the fade finishes without interruption, I will stop `_timer` together with `_audio`, so no timeout fires later against a stopped track. Dispose already stops and disposes the timer outside the lock, and that does not change.

Tests should pin these down. A fade time of 0 does not throw. A fade time far above 10000 still finishes. Calling Stop or Dispose during a fade raises no DirectX or disposed-object error, and Stop returns promptly. A fade queued just before a new track starts leaves the new track's volume alone. After a normal fade, the timer is no longer running.